When the universal app starts for the first time, it has no club code. The splash screen then skips the update and goes straight to club selection, so the shared tables are never synced. The universal app should update the shared tables without a club code before it opens club selection.

Today the splash screen, once the host is reachable, runs UpdateManager.Update only when App.ClubCode is set. Otherwise it calls LoadUi on the UI thread straight away. For a club build this is fine, because the club code is known. The universal build starts without one, so it reaches club selection with the shared tables unsynced. Club selection probably needs some of that data, such as translations or the club list. I will widen the condition to also run the update when App.IsUniversal is true. Update is then called with a null or empty club code, so I still need to check that UpdateManager handles that and fetches only the shared tables.

After that, the else branch that called LoadUi directly is no longer needed on the reachable path, because the UpdateFinished handler leads to LoadUi. A non-universal build with no club code would then never reach LoadUi. I should confirm that case cannot happen or is handled elsewhere. The detach-then-attach of the handler stays as it is, so retries do not call LoadUi twice. A test should start the universal package on a clean device and assert that club selection opens with shared tables such as Translate populated and no recorded errors. The club-build start test should also keep passing.